In the Use script, several local variables have names that say nothing about what they hold. The animator state hash is called stateInfo. The index of the car the player is in is called iam, which is easy to confuse with the easy.me.iam object used a few lines later. The NavMeshAgent is called nova, and the array of circle-cast hits is called enesmi. Anyone reading or changing these methods has to decode each one first. Please give these locals clear, descriptive names without changing any behaviour, in line with the same cleanup being done in Patient and ChangeLook.

This is a readability pass on Use, with no change in behaviour. Four locals carry misleading or opaque names. In the animator check, the value read from GetCurrentAnimatorStateInfo(0).shortNameHash is named stateInfo. That suggests it holds an AnimatorStateInfo struct, when it is really an int hash compared against Animator.StringToHash(Play_Action). I'll rename it stateHash so the comparison reads as the hash-to-hash check it is.

In the car bonus block, the code copies GameManager.me.incar into a local called iam and uses it to index GameManager.me.car while clamping atk, def, speed, nitro, level and best. The name iam is a real hazard here. The same class also uses easy.me.iam as a GameObject reference, and other scripts use iam as a field, Patient for example. Naming the local incar ties it directly to the field it copies and removes that ambiguity. I'm keeping the six Mathf.Clamp calls and their bounds of 0 and 10 exactly as they are.

In the teleport block, the NavMeshAgent taken from easy.me.iam is called nova. I'll rename it nav, which matches how Patient already names its own agent. The logic stays the same: the agent starts as null and is only fetched and disabled if GetComponent returns one. The transform is moved to Move_Here, and the agent is re-enabled only if it was non-null. That null check is the edge case that matters, so the rename has to keep both the initialisation to null and the guarded re-enable exactly as they are.

In the missile block, the result of Physics2D.CircleCastAll with radius 20 along Vector2.up is stored in enesmi. Its meaning is unclear, and it hints that the hits are enemies, which the code doesn't guarantee: every hit collider gets the "atk" message with DontRequireReceiver. The neutral name hits describes what the array actually is. The loop bound and the SendMessage call stay untouched.

I'm not switching to a different approach, such as caching the StringToHash result in a static field or pulling GameManager.me.car[incar] into a local reference. Either could be worthwhile, but the first is a behavioural and performance change. The second is invalid anyway if the car entries are structs. Both belong in a separate change. Keeping this purely to renames makes it trivially reviewable. The same kind of rename is happening in Patient (hh to change, jj to dist, and so on) and in ChangeLook (seeweapon to bone, me and iam to index), so the three files end up consistent.

All the renamed variables are method locals, so nothing outside the file can reference them and no call sites elsewhere need updating. I still need to confirm that none of the new names shadows an existing field in Use. In particular, incar and nav must not collide with members of the same name, which would make the code ambiguous and could change which variable is read. There isn't much for a test to pin down beyond behaviour staying identical. The script should compile, the Play_Action state check should still trigger, the car stat bonuses should still clamp to the 0–10 range, teleporting should still work for objects with and without a NavMeshAgent, and the missile should still message every collider within the cast.